Building Help 1 (CHM) output can hang indefinitely when the help compiler prints a lot of output. It never finishes, and there is no error to go on. The build can also fail when the project title contains brace characters, and it can leave the generated project file open if something goes wrong partway through. The Help 1 build should always finish once the compiler exits, whatever the title contains. It should also release the project file on every path, so users are never left with a stuck or broken build.

Once hhc is started, the code calls WaitForExit without reading the streams it redirected. A compiler that writes more than the pipe buffer holds blocks on its next write, and we block waiting for it to exit, so the build deadlocks. I could call ReadToEnd on standard output and then on standard error. But if the compiler fills the error pipe while we are still blocked reading output, it deadlocks the same way. Starting asynchronous reads on both streams with BeginOutputReadLine and BeginErrorReadLine before WaitForExit drains them at the same time. No handler is needed because the text is discarded. I still need to confirm that the start info sets RedirectStandardError as well as output, or BeginErrorReadLine will throw.

The MsdnHelp window line goes through the format overload of WriteLine, with winFlags passed as {0}. The format string also carries settings.Title, indexFile and defaultFile, so any brace in a title either throws a FormatException or gets mangled. Building the line by plain concatenation, with winFlags inserted directly, removes that problem. The rest of the line stays as it is.

projectWriter is a local inside the try block, so an exception between opening techwriter.hhp and the explicit Close leaves the file handle open. I'll declare it next to outputWriter and inputReader and close it in the finally block alongside them. Closing it a second time after the normal Close is harmless.

The test should register a fake compiler through the hhw.exe App Paths key. That compiler writes well past a pipe's capacity to both stdout and stderr, then exits with 1, the code hhc gives on success. The test then asserts that the build returns within a bounded time rather than hanging.